On the mobile downtime screen, a record that overlaps the one before it is never flagged. This holds in both duration entry and end-date entry. The overlap check should follow the entry mode in use, so users see the error before saving inconsistent downtime.

For each data row after the first, this controller checks the previous row for overlap. It branches on `_calculationPriority`. The `Instantaneous` branch works out the previous end from `startDatetimeCol` plus `durationCol`. The `ScheduledMethod` branch reads `endDateTimeCol` directly. The related screen controller's layout switch handles only `Duration` and `EndDatetime`, and the controller defaults to `EndDatetime` when no parameter is supplied. Neither branch here matches in either of those modes, so the overlap check is skipped in both. The branches test priority values the screen never uses, probably left over from how `DowntimeCalculationPriority` used to be named.

The fix is to compare against `DowntimeCalculationPriority.Duration` and `DowntimeCalculationPriority.EndDatetime`. Each branch should keep the computation that suits its mode. I am keeping both comparisons explicit rather than turning the second into a plain else, so any other priority value still skips the check. The first row stays exempt. I still need to confirm this file's using directives resolve the enum after the rename.

Tests should cover three cases:
- In Duration mode, an overlap is flagged.
- In EndDatetime mode, an overlap is flagged.
- With no parameter, the end-date path runs.